The helpers that fetch a window's small and big icon narrow each handle to a 32-bit int before using it. In a 64-bit process that step can throw an overflow exception or drop the upper bits of a handle, so icons can fail to load or crash the caller depending on the value returned. Icon lookup should work the same in 32-bit and 64-bit processes, keeping the existing fallback order and returning null when no icon is found. The class also carries an unused native import that should be cleaned up.

Right now GetWindowIcon and GetWindowBigIcon both go through a temporary IntPtr named iconMessageResult. They fill it from SendMessageTimeout with WM_GETICON, or assign it from GetClassLongPtr with GCL_HICONSM or GCL_HICON. The last fallback fills it from SendMessageTimeout with WM_QUERYDRAGICON. Each time the code then builds the real handle with new IntPtr((int)iconMessageResult). The explicit cast from IntPtr to int is checked in a 64-bit process and throws when the value does not fit in 32 bits. Where it does fit, the round trip is pointless. The temporary adds nothing except this risk.

The cause is that narrowing cast, and the fix is to drop it. SendMessageTimeout already declares its result as out IntPtr, so I can pass ptr straight in as the out argument. GetClassLongPtr already hands back something that can be assigned to an IntPtr, because the current code stores it in one, so ptr can take it directly. That removes iconMessageResult completely. I could instead keep the temporary and convert with ToInt64, or read the handle through some other route. Both would keep a variable that adds nothing, so passing the real handle through unchanged is the simplest correct option.

Each helper keeps the same shape: WM_GETICON first, then the class icon, then WM_QUERYDRAGICON, each tried only while ptr is still IntPtr.Zero. The SMTO_ABORTIFHUNG flag and the 1000 ms timeout stay the same, and so does the null return when every source gives zero. For the drag-icon call I'll write UIntPtr.Zero and IntPtr.Zero instead of the (UIntPtr)0 and (IntPtr)0 casts so it reads like the other arguments. The calls pass the same values as before, so this part has no effect on behaviour.

For edge cases, a window that reports no small icon should still fall through to the class icon and then the drag icon, and the zero checks already handle that. The return value of SendMessageTimeout stays ignored, so a call that times out still leaves ptr to decide what happens next, as it does today. Nothing in these two methods changes how the handle is later turned into a BitmapImage. I only want to stop the handle being mangled before it gets there.

The private DestroyIcon import looks unused. Because it is private, only this class could call it, so before I delete it I need to search this file and confirm nothing calls it. The helpers return handles owned by the window or its class and never create icons, so freeing them here would be wrong anyway, and that fits the import being unused. I should also check that GetClassLongPtr picks the 64-bit entry point in a 64-bit process and does not always go through the GetClassLong import that returns uint. That is outside this change, but the fix depends on it.

A test should run in a 64-bit process and call both helpers on an ordinary top-level window that has an icon. They should return a non-null image without throwing. A window with no icon from any source should get null. If the message result can be stubbed, a handle value above the 32-bit range should pass through intact instead of raising an overflow. That case is exactly what the current code gets wrong.